When a welded plate is copied after the beam it belongs to has already been copied, the copy reports warnings even though nothing is wrong. The plate should take its own bolt groups and welds, including those the beam's earlier copy created, and come back with no warnings.

The existing test copies a beam with the bolt group it is bolted to and its welded plate, and checks that no "Bolt group check" warning appears and that the copied plate is the single secondary of the copied beam's assembly. What is not covered is the order where the plate is copied on its own afterwards. By then the beam's copy has added bolt groups and welds that touch the plate. My guess is that when CopyObjects gathers the plate's related objects, it either misses those or treats them as belonging to someone else, and so it reports warnings that mean nothing here.

I need to find where CopyObjects decides which bolt groups and welds go with a part. It should count the ones the part owns and also the ones an earlier copy connected to it, without raising the bolt-group or weld warnings. The test pins the outcome by copying alone[1] at dy 4000 and asserting that Warnings is null, which is stricter than checking for one message. I am renaming the test so its name covers this second step.